Some parts of the main window do not work on Linux, or are missing.

- Help > Contents should open "GotAMissile User Manual.pdf" in the desktop's PDF viewer.
- When the program starts, its TCP API on port 9150 should answer. It should also stop when the window closes, so the process does not linger.
- Each camera frame should find the faces in view, count them, and keep each face's centre for aiming. It should keep only as many as the coordinate table holds. Every face should appear boxed in red in the picture box.

Today mnuContents_Click passes the PDF's file name straight to Process.Start. Current .NET probably defaults to not using the shell, so that call tries to run the PDF as a program. The file also has no association on Linux. I could set UseShellExecute on a ProcessStartInfo instead, but I would rather ask for xdg-open explicitly. The name has spaces, so I wrap it in literal quotes to keep it one argument. It is a relative name, so it resolves against the working folder, which is where the manual has to sit.

The form needs a routine that starts the API server. It creates an API1ServerClass and runs its Main on a new thread. I mark that thread IsBackground so the server dies with the window instead of holding the process open. evntAPI1 and API1MainThread are probably declared elsewhere on the form, and I still need to check that startup actually calls this routine.

For faces, subDetectFace takes the count ByRef. It queries a frame from cap and runs DetectHaarCascade with haar. For each face it stores the centre using integer division. It stores and counts a face only while the count is within UBound(tfcFaceCoordinate). Extra faces are still drawn, 2 pixels wide in red, so the picture never under-reports. The frame's bitmap then goes to pictureBox1.

Tests should pin down three things:
- Help > Contents opens the manual through xdg-open.
- An empty line to the API gets back "OK >".
- The faces camera yields three centres at the left, middle and right of a 600 x 346 frame, with red box pixels on the middle face's column.